Several parts of the equipment screen misbehave. The other panel does not hide when it is fully visible. The info list fails to clear its entry rows. Combining gems is refused when the player has exactly enough gold. A fade-out never finishes and keeps restarting. All four should behave as the player expects.

There are four independent slips in UIEquip. The panel-switch branch only zeroes HC_G.alpha when it is not 1, so a fully shown panel is never hidden. The clearing loop in the info display counts the children of info[1].GetChild(0).GetChild(0) but deactivates info[1]'s own direct children by that index. The rows stay visible and unrelated objects get switched off. The fix is to deactivate the same grandchildren the loop counts. In Compound, the gold test uses a strict greater-than against jb * sliderNum.value, so an exact balance is rejected. It should be greater-or-equal.

The IFade coroutine restarts itself while cg.alpha != 1. That is only right when fading in. When b is false, alpha falls toward 0 and never equals 1, so the coroutine reschedules indefinitely while the object is active. I'll compare against the target for the direction, 1 or 0. This relies on CanvasGroup probably clamping alpha so it lands exactly on 0 or 1. Tests should cover hiding a fully visible HC_G, combining with exactly the required gold, and a fade-out that stops at 0.